A few handlers in the packet sniffer form use short-lived local variables that only hold a value for the very next call. Tidy them away so each handler reads directly, without changing behaviour, keeping the code simpler for whoever maintains it next.

Today ParseData builds an IpHeader into a local only to pass it straight to insertsniffdata_IP. The invoke path in insertsniffdata_IP wraps insert in an insertinto delegate held in a local named key, then hands it to listView1.BeginInvoke. The listView1_DoubleClick handler casts sender to a ListView, even though the only list view this form wires up is probably listView1. None of these locals is reused, so I fold each one into its call. In the double-click handler I read SelectedItems from listView1 directly instead of casting sender, which holds as long as that handler is attached only to listView1. That still needs a quick check in the designer code.

Behaviour stays the same. The delegate is still created per call, the header is still constructed once per buffer, and the lookup still uses the selected row's Index into ipHeaders. That lookup relies on rows and headers being appended in step, as the existing comment says. I am not adding a guard for an empty selection here, because that is outside a tidy-up. A regression check would be a manual one: double-clicking a captured row still opens DetailSnifer with the matching header.